When a resend of an electronic invoice by PEC fails, the invoice record is put back to "not sent", but the XML file name it keeps can disagree with the file actually left in the send archive. The next attempt then cannot send the right attachment. After a failed send, the record should name the file that really exists, so a later retry sends that same file.

On a PEC failure, the form builds an UPDATE on FAT_EL. It resets inviatoXlm, esitoXlm and modalitadiinvio, writes the reason into percheesitoerr, and clears nomedelfilezip, but it never touches nomefilexlm. On a resend, where percheesitoerr is already filled, the progressive in parameter 15 is bumped. The file is probably regenerated or renamed under a new name, while the database keeps the old one. I'll write nomefilexlm explicitly in the same failure UPDATE, taking it from HeaderFE(IndiceOF), which I expect holds the current name used for the send; I still need to confirm that. The value goes through Trim and has apostrophes doubled, whereas the percheesitoerr value in that statement has its apostrophes stripped. Doing it inside the existing statement keeps the reset in one atomic write rather than adding a separate query.

The automatic send path in Classe_Automatismi has the same failure UPDATE and needs the same fix. There, FatturaEL is looked up only inside the "Esito non ricevuto" branch, so I'll move that lookup above the If so the failure branch can read nomefilexlm too. A test should cover this: generate, mark the document as failed, then force a PEC failure with a bad port. It should check that inviatoXlm is "0" and that the stored nomefilexlm exists under Archivio_Invio. Then it fixes the port, resends, and checks that the single message's attachment carries that stored name.